The StudentInvoiceContentView's TicketButtonText and ShowTicketButton only take effect at the moment the view gets a parent. If a binding or code changes either value afterwards, the ticket button's label and the visibility of its stack stay stale. Both properties should stay in sync with the UI for the whole life of the view.

Right now the view copies TicketButtonText into TicketButton.Text and ShowTicketButton into ButtonStack.IsVisible only inside OnParentSet. The comment there admits it: later changes never reach the button or its stack. Bindings often resolve after the parent is set, or the view model flips the value later, for example when a ticket becomes available. So the view shows the defaults, an empty string and a hidden stack, or whatever value happened to be current at that moment. The BindableProperty declarations already give me a clean hook. I'll add a propertyChanged callback to each one that casts the bindable to StudentInvoiceContentView and pushes the new value to the control. That beats polling, and it beats overriding OnPropertyChanged and switching on names.

I'm keeping the assignments in OnParentSet and just rewording the comment. The assignments are harmless, and they cover a view whose values never change from the defaults, since propertyChanged doesn't fire when the value stays at its default. The callbacks assume TicketButton and ButtonStack already exist. That should hold if InitializeComponent runs in the constructor, but it's probably worth checking. A test should set each property after parenting, then set it again, and check that the button text and the stack visibility follow each time.